The tracing scope at the top of each method in the list micropart work item module is stored in a local named `reasons`. The name reads as though it holds recording reasons or a collection of them, when it actually holds the disposable record scope. Other modules are moving to one name for this local. I want this class to follow the same convention, so the variable says what it is and readers moving between files see one pattern. Behaviour must stay exactly as it is: the same recording calls with the same arguments, and the same disposal at method exit.

Every public and private method in this work item opens with a `using var` declaration that calls `DmsRecorder.RecordScope(Reasons.Informational, ListMicropartWorkItemModule.<Method>)`. That covers OnDisposed, OnActivated, OnDeactivated, SetConfiguration, SetDataEntries, ShowDialog, ExecuteAction, UpdateSelectedEntries, PerformActionOnSelectedEntries, OnSmartPartClosed, UpdateSelectedAction, CallOnSelectedActionChanged, CreateActionContext and AddAction. The returned object is bound to a local called `reasons` and is disposed at the end of the enclosing method. Nothing in these method bodies seems to read it afterwards. Its only job is to live for the method's duration so the recorder can close the scope.

The problem is purely one of naming. `reasons` sits right next to the `Reasons.Informational` argument, so it suggests the local holds reason values, which it does not. A reader has to look at the right-hand side to work out that it is a scope handle. Related code in the DQTool plug-in uses `re` for the same thing, and that code is being renamed to `scope` too, including its `SetScopeReturnValue` calls. Using `scope` here makes the local match the method name `RecordScope` and the pattern the other files are adopting.

I'll rename the local in each method and leave everything else alone. I considered dropping the name with a discard or going back to a `using (...)` block. A discard would change when the scope is disposed, because a discarded result is not held by `using var` the same way. It would also lose the handle that methods elsewhere need for `SetScopeReturnValue`. Rewriting as block statements would re-indent every method for no gain. Keeping `using var` with the new name keeps disposal at method end and keeps the change to one identifier per method.

There are some edge cases to check. A renamed local must not collide with another identifier in the same method. I need to look through the bodies I'm not reading in full, such as the loops in OnDisposed, the foreach in PerformActionOnSelectedEntries, the selection logic in UpdateSelectedAction and the action registration in AddAction, to confirm there is no existing `scope` local, parameter or lambda parameter. A clash there would be a compile error or a shadowing warning, and fixing it would mean renaming that other variable. I also need to confirm no method actually references `reasons` later, for example to set a return value. If one did, that reference must be renamed with it. In the shown parts none of these methods returns a value, so I don't expect one.

Nothing outside this class depends on a local variable name, so no callers, configuration or `ListMicropartWorkItemModule` entries need to change. The state key strings, workspace keys and action context level names stay as they are. The DQTool plug-in's manager class gets the matching rename as part of the same convention. Its `using (...)` block form stays, and only the variable and its `SetScopeReturnValue` uses change.

A test can only pin down that behaviour is unchanged. The project should build without new warnings, and the existing tests around activation, deactivation, SetConfiguration, ShowDialog and selection handling should pass unchanged. If there is a test that captures recorder output, it should see the same scope entries, with the same module identifiers, opened and closed in the same order as before. That shows the rename did not move any scope's lifetime.